The test helper that resets the world between tests restores health, hands, position, menus and mobs, but not stamina. A test that drains stamina can leave the player tired for the next one, so results depend on test order. Each test should start at full stamina.

InWorld is the shared fixture that undoes what earlier tests left behind before running an action in the world. Today it clears the override animation, empties the hands with ResetHeldItem, sets Health to MaxHealth, closes menus and removes creatures that were not there at the start. Stamina is not restored. A test that sprints, swings or otherwise spends stamina probably leaves the player with less for whatever test runs next. That test may then fail to act, or act differently, for reasons that have nothing to do with what it checks.

The fix follows the existing pattern. I set Stamina to MaxStamina right after health, in the same direct way. I update the summary comment so its list of restored state says "full health and stamina". Nothing else needs to change. A regression test would drain stamina in one InWorld call and then assert that Stamina equals MaxStamina at the start of a second call.